When a held payment is added, its sheet sequence number is computed from the payment object's own softid, while the row is inserted under the softid argument. If the two differ, numbering follows another tenant's rows. The sequence should come from the tenant the row is actually written under.

Right now the add method sets @softid from the softid argument, but it fills the sort parameter by calling GetSheetSort with pos_Pay.softid and pos_Pay.sheet_no. If the caller passes a softid that differs from the one on the pos_Pay object, or leaves the object's value empty, the sequence is read from a different tenant's rows. The inserted row then gets a number that does not follow its own sheet's sequence. The fix is to pass the same softid argument to GetSheetSort, so the read and the insert target the same tenant. I could instead overwrite pos_Pay.softid with the argument, but that changes the caller's object, which matters if the caller reuses it. I'll also update the comment above the call.

This leaves the separate read-then-insert race alone: two concurrent adds can still get the same number. A test should add a payment whose object carries a different softid than the argument and check that the sort value follows the argument tenant's existing rows for that sheet_no.